Recompiled ARM9 functions that return by popping the saved link slot into the PC set the CPSR Thumb bit from R14. That register no longer holds the return address by then, so the CPU can end up in the wrong instruction set after the return. The Thumb state should follow bit 0 of the address that was actually popped, as it does on hardware.

The epilogue reloads R4–R7 from the stack and reads the pushed-lr slot into a local, newPC. It uses that value for JumpCycles and for the exit check, and restores the stack pointer. After the block closes, WriteCPSR builds the new Thumb bit from ctx.R14 & 1. The pop never writes R14, so R14 holds whatever the body last left there, most likely a return address from an inner call. Its low bit need not match the interworking bit of the popped PC. The comment just above the read already says the PC comes from the pushed slot and not from R14. The CPSR update should follow the same rule.

newPC is declared inside the inner block, so the WriteCPSR line after the block cannot see it. I'll hoist the declaration to just before the block and assign it where it is read now. I won't copy the value into R14, because that would change register state the caller may observe. Several other generated functions have the same pattern, with names like tmp29, temp17 and __sweep_target, and need the same fix. A test should pop a Thumb address (low bit set) while R14 holds an ARM address, and the reverse, then check CPSR bit 5 against the popped value and confirm the other CPSR bits are unchanged.